The workflow server project doesn't compile. Several source files under the Telvovio.Wfl.Server namespace have using directives for namespaces that nothing in the build declares. Examples are Telvovio.Ginis.DbModel.Extensions, Telvovio.Psr.Server, the ToPDF.Support sub-namespaces, Telvovio.Wfl.Interface.CommandLine, Microsoft.ML.Data and Telvovio.Gin.Interface.Files. Each of these causes an unresolved-namespace error before any real type checking happens. I want this file, and its siblings, to get past the using stage so the remaining real errors can be seen and fixed. The list of imports should still make it clear what the file once relied on.

This file opens with a long block of using directives. Most resolve, but a sizeable group points at namespaces that no assembly or source file in the build declares. These include Ginis.DbModel.Extensions and its Gwflplro child, Ginis.DbModel.Dto, Support.DataMessage.GSupport, Psr.Server, Report.Server.Core.Processes.Legacy, four ToPDF.Support sub-namespaces, Wfl.Interface.CommandLine, Microsoft.ML.Data and Gin.Interface.Files. The C# compiler rejects an unknown namespace in a using directive outright, so these lines alone keep the file from compiling. The same pattern shows up in at least one sibling file in Telvovio.Wfl.Server, which also imports Adm.General.Interface and Ginis.Merger.

I'll comment each offending directive out instead of deleting it, and tag it with a short note saying that no part declares the namespace. Deleting would lose the record of what the code once expected. That record matters if types from those namespaces turn out to be referenced in the body and need a replacement or local definition later. Stub namespaces would also remove the error, but they would hide the gap rather than expose it. The directives that do resolve stay exactly as they are, including Telvovio.ToPDF.Support, Telvovio.Support.DataMessage, Telvovio.Psr.Interface and the System imports.

After this, the body may still use types that lived in the dropped namespaces. Those errors will now surface as missing types, and each needs a separate look. Related work is probably happening alongside: missing generated partial-class halves for services in this namespace, and a print-format alias in another file. A meaningful check is simply a build of the server project. It should report no unresolved namespace in any using directive, so every remaining error is about an actual missing type or member.